Several private helpers in the Game class carry misspelled names with a leftover "2" suffix. One is named for obstacle position and the other for switcher position, and both spell "Position" as "Postion2". A code comment repeats the misspelling. There is no other version of these helpers, so the suffix means nothing and makes a reader wonder whether one exists. The helpers should read as their correctly spelled names, and the comment should name them that way too. The cleanup belongs with the same spelling fixes in other classes, and behaviour must not change.

In the Game class, getObstaclePostion2 works out where an obstacle or the finish line is placed. getSwitcherPostion2 places a color switcher above its obstacle by adding a per-shape ypos to the obstacle's y. Both names are misspelled, and the "2" suffix points at a first version that does not exist. The comment in the reset loop explains why the _scrObstacles entries are cleared: the obstacle-position helper reads _scrObstacles[i - 1] while the level is rebuilt. That comment uses the misspelled name as well, so it has to be updated along with the method or it will point at nothing.

I'm going with a plain rename to getObstaclePosition and getSwitcherPosition rather than adding wrappers or keeping the old names as aliases. Both methods are private, so the compiler catches every caller. The call sites are createObstacle, createFinishLine, createColorSwitcher, and getSwitcherPosition's own call into the obstacle helper. The same kind of cleanup is happening in other classes: GetElemets becomes GetElements, IsSuccessfullLevel becomes IsSuccessfulLevel, and the animation helpers in MessageController drop their typos. Those are mostly public or coroutine names, and their callers in Element and AppController change with them. In this file, though, everything stays inside the class.

While I'm in getSwitcherPosition, I'll fold the temporary v3Return into a direct return of the new Vector3. The x of 0, the z of -1, and the y of the obstacle's y plus ypos all stay as they are. The ypos table itself does not change. Neither does the body of the obstacle-position helper, including the -2.5f dot offset and the reliance on the previous obstacle's script.

One risk with renaming is reflection or string-based lookups. Unity calls some methods by name, such as SendMessage, Invoke, or an animation event. These are ordinary private helpers, so that is probably not the case here, but I should search the project for the old spellings as strings, including in scene and prefab files, before I call this done. That search matters more for the public GetElements and IsSuccessfulLevel names, and for the MessageController names, since a coroutine can be started by string.

There is no behaviour to pin down beyond "unchanged". A useful check is to build a level with a known layout and compare the positions of obstacles, switchers and the finish line against values recorded before the rename. The doc comment's example values would work for this: a plain element at 19.5, and a _eCircleDotTripple at 23.05 after an obstacle at 7.75 with offset 4. Beyond that, a successful compile and a grep that finds no remaining "Postion2" are enough.